The example host can't show or exercise the totem feature. A run has only a player and enemies. It has no allies, no HUD and no way to start with saved kill progress, so totem levels, bonuses, ally-affecting passives and the HUD pieces totems add can't be seen or tested. I want the example to take allies behind the player, take a starting kill count for the survivor, and build a minimal game HUD. Its output should then report the totem's state, the player's combat stats and active particles, ally and enemy buffs, HUD contents and spawned effects.

Today `Host.StartRun` builds a floor, a profile, a local user and the player's body, then applies the loadout and skin. It spawns only enemy masters, in a row at z = 12 facing `Vector3.back` on `TeamIndex.Monster`. `Session` holds the player and the enemy list, nothing else. No HUD exists. Nothing seeds the profile's progress, so any totem would always start at zero kills. The per-tick output shows position, health, buffs and state machines for the player, and each enemy's health and position only. `Records` prints logs, debug messages and sound posts, but not effects.

To watch totems I need four things: saved kill progress before the run starts, allies to receive effects, a HUD for the totem UI to attach to, and output that shows the results. Kills come in as an optional `ulong?`. When it is given, I write `bodyPrefabName=count` into `TotemProgress/<profile fileName>.txt` under `RiskOfInvincible.Core.AssetFiles.Root`, creating the directory first. This has to happen before `LocalUserManager.AddUser`, in case the profile's progress is read when the user is added. I use the body prefab's name as the key because the totem registry is probably keyed by body name. When kills is null I leave the file alone, so a previous run's progress still counts. That is intended.

Allies work exactly like enemies but on `TeamIndex.Player` at z = -6. Rather than copying the spawn loop, I iterate over tuples of names, target list, team and z. Rotation becomes `LookRotation(new Vector3(0, 0, -z))`, so both rows face the origin. For enemies that is still `Vector3.back` (scaled, same direction). Spacing along x stays as before. `allyMasters` defaults to null so existing callers and tests keep compiling, and the loop treats null as empty.

The HUD is hand-built to mirror what the game provides: a `HUD` with `localUserViewer` set to the user. Under it sits a 1920x1080 `MainContainer` as `mainUIPanel`, holding a `HealthBar` whose `barContainer` is its own RectTransform at a fixed size and position. A `Scoreboard` panel starts inactive. Totem UI probably parents itself into the main panel. The `Hud` dump therefore lists every RectTransform under it except the panel and bar, with hidden state, world position for direct children, size, Image colour and enabled state, and TooltipProvider text. The bar's world corners are printed too, so it's clear whether something overlaps or moves it. Printing this every tick would be noisy, so I keep the last string and print only when it changes.

Other output: after the run line, if `TotemRegistry.Find` matches the body name, I print kills against `MasteryKills`, level, equipped state, bonuses, mastery text and upgrade text, with newlines flattened. Per tick I add damage, attack speed, primary cooldown scale (1 when there is no primary) and playing or lingering particle systems. Ally and enemy lines now include buff counts. `Records` groups `EffectManager.spawned` by prefab name and scale, then clears it. That depends on the stub `EffectManager` keeping a `spawned` list with prefab and data, which still needs checking. The CLI gains `--ally` (repeatable) and `--kills`, and the usage text covers both.

Tests should pin down that a given kill count yields the expected totem level and file contents. Allies should spawn on the player team at negative z facing the origin. Enemy placement should be unchanged. With no allies or kills, the session should behave as before. The HUD line should appear once and reprint only on change.